The capacity-planning board control no longer builds, because the double-buffered panel type it uses for the time axis, drawing area and resource column is not available in the shared control library it now references. The board needs to compile again and keep its flicker-free drawing.

In InitializeComponent the control creates panelZeit, panelDraw and panelRessourcen as WindowsControlLibrary.Base.DoubleBufferingPanel. The library these projects now build against probably no longer offers that type in a compatible form. Neighbouring code is being adjusted to the same library in other ways: the license enum used in the Plantafel constructors, and summary queries that now return an ArrayList. Replacing the three panels with plain Panels would compile, but the board repaints heavily while scrolling and would flicker. So I point them at a DoubleBufferingPanel in PPS.Planung.Kapazitätsplanung, which keeps the behaviour under our control.

I keep the fully qualified names in the usual designer-code style. The matching field declarations, probably further down in the same designer part, have to use the same type, or the assignments will not compile. That class has to turn on double buffering and stay a Panel, so that the Paint, mouse and scroll handlers wired to these panels keep working. A check should confirm that the board still renders and scrolls without flicker in both the editable and the read-only Plantafel.